Several test classes each carry their own private copy of the same helper. It runs an action, checks that it threw one of the project's own exceptions, and joins the messages of the whole inner-exception chain into one string so a test can look for a phrase. A few classes also copy a helper that loads a file into a growable memory stream. The copies are identical or nearly so, and any fix has to be made in each one. I want one shared version of each helper that every test class uses, and every test must keep checking the same errors and stream behaviour as it does now.

In this test class, a private static Error(Action) calls Record.Exception on the action. It asserts that the result is assignable to ClsException, then walks InnerException and appends each Message followed by " | ". The tests pass that string to Assert.Contains. The text is checked for the refused-licence message, "Unknown compression \"lzw\".", "Unknown segmentation \"png\".", the "\"pFileNames\"" parameter name, the empty-file message and "POSTNET". The PDF-conversion test class has a copy of the same method. So does the deskew/rotate class, under the same name, and another class has it as ErrorChain. Two classes also have a stream loader. One is called Stream and writes the bytes it read. The other is called Expandable and writes ReadAllBytes with a count taken from FileInfo.Length. In both, the result is a MemoryStream built with the parameterless constructor and set back to position 0.

Nothing here is broken. The trouble is duplication. Four copies of the error helper can drift apart, for example if one stops asserting the exception type. Each new test class would add another copy. I want a single version on the shared ImageFiles test helper, which the tests already use for Tiff, Jpeg, Page and ReadTiff. I'll call it ImageFiles.ErrorChain. It keeps the name one class already uses and says better than Error that it returns the joined messages. The stream loader becomes ImageFiles.Stream.

I could also pull these into a common base class for the test classes. But the tests already call ImageFiles statically everywhere, and a base class would tie the fixtures together just to share two pure functions. Static helpers on ImageFiles are the smaller move. Every call site changes only the helper name it calls.

The behaviour has to carry over exactly. ErrorChain must still assert IsAssignableFrom<ClsException> on the outer exception. Without that, a test that expects a wrapped error could pass on a raw ArgumentNullException whose message happens to hold "pFileNames". It must also still include every inner message. Several expected phrases, such as the licence refusal inside ConvertTIFFsJPGsToPDF_A, probably live on an inner exception and not the outer wrapper. The " | " separator should stay as it is, so two messages don't run together and match a phrase across the boundary by accident. If the action throws nothing, Record.Exception returns null and the type assertion fails. That is the right result here, and it has to stay that way.

For the stream, ClsDeskew.Execute, ClsRotate.Execute and the JPEG converters write their output back into the same stream. The output can be larger than the input, so the MemoryStream has to be growable. Wrapping the byte array in the constructor would make it fixed-size and break those tests. The shared version must keep the parameterless constructor, write the full byte array, and reset Position to 0. Using bytes.Length in place of FileInfo.Length gives the same count without a second file lookup.

After this class is done, I remove the private copies in the other test classes and point their calls at the shared helpers. The deskew/rotate class uses Error in a few more places, including the "Rotation failed" check, and those need updating as well. Then I look for any leftover calls to the old names, or imports that are no longer used. The tests themselves are the check. Every assertion should keep its expected text and pass unchanged, which shows the shared helpers match the copies they replace.